Both AccessOperate constructors find Access only through its COM ProgID "Access.Application". When that lookup returns null, they report that Access is not installed, even if an Access automation type could still be loaded another way. The constructors should try that too before giving up.

Right now both constructors, the parameterless one and the one that takes AccFilePath, call Type.GetTypeFromProgID("Access.Application"). If that returns null they throw NotSupportedException with the "Access程序没有安装。" message. The ProgID lookup is the only path. Where the ProgID is missing from the registry, or only the interop assembly is present, construction fails even though a usable type might still load. I want a fallback: if the ProgID lookup gives null, try Type.GetType("Access.Application, Access") with the null-coalescing operator. Keeping it on one line leaves the existing null check and exception exactly as they are, so the error path only runs when both lookups fail.

Both constructors duplicate the lookup, so both need the same change. Factoring it into a helper would be neater, but I'm keeping the change minimal. The assembly-qualified name "Access" is probably the interop assembly's simple name; I should check what the project references. Type.GetType returns null rather than throwing when the assembly is not found, which is what keeps the existing check meaningful. A test should confirm three things: the ProgID result still wins when it exists, the fallback type is used when it doesn't, and the NotSupportedException is still thrown when neither resolves.